The display tests cannot exercise the map page because the display's database cannot be opened in the test process. Its connection string is hidden, so the layers read from it fail. Tests also cannot call methods that have overloads by name, such as SetZoomLevel. The test helper should get the map page working and call the right overload.

The test helper class Ui hosts the program and reaches into it by reflection. Its Call helper looks up a method with GetMethod(name, flags). That lookup throws an ambiguous-match error as soon as the name has more than one overload. The new display tests call methods such as SetZoomLevel with an int, so the fix is to pass Type.GetTypeArray(args) and let reflection pick the matching signature. One catch is that a null argument would break GetTypeArray. No existing call passes null, as far as I know, but that still needs a look.

For the database, I don't want to fake the connection. Instead, a static constructor on Ui writes "False" for the AngSpd keys HideWindow, extSatVar, EXTComValue, EXTBFValue and EXTQualityVar into the user's profile file. The file sits under ApplicationData, and the suffix comes from StringLookup.bb. The settings dialog would do the same, and this also turns off the layers. It has to run before any launcher starts, which a static constructor ensures. Tests should check that the map page opens and that zoom steps work.